In the advanced control settings dialog, if I press Reset, answer No and then close the dialog with X, the next time I open the editor its Reset button no longer asks for confirmation. Every way of closing the dialog should leave it working normally the next time it opens.

DialogAdvancedControlSettings hides an overlay when it is enabled. The overlay only comes back on some close paths, probably the confirm path. When the dialog is closed with the X button or back, the overlay stays hidden. So the next editor session starts in a broken state, and Reset no longer brings up its confirmation. I want to restore the overlay in an OnClose override that calls base.OnClose first. That is the one place every close path goes through, so confirm, X and back are all covered and I don't have to patch each button handler. The overlay field might be unassigned, so the override checks it for null.

The existing test, EditorFromTheMenuSavesADraggedPadThatTheGameApplies, only opens the editor once. I'll extend it to reproduce the bug. It opens the settings dialog, presses Reset, answers No on the Dialog2Buttons prompt, closes with X, and runs the engine for 0.6 seconds so the close can finish. Then it reopens through controls.OnButtonCustomizeClicked and checks that Reset shows the prompt again before going on with the drag.